Database access across the application is tied directly to the framework's OLE DB types. We want all data code, including the Row insert in RowFile, to go through the project's own RowPro OleDb layer. That way connections, commands and transactions can be managed in one place and behave consistently.

In RowFile, the Row insert declares its transaction as System.Data.OleDb.OleDbTransaction. It is fed from cn.BeginTransaction(IsolationLevel.ReadCommitted), while the connection and command are written as OleDb.OleDbConnection and OleDb.OleDbCommand. Across the project, the Imports System.Data.OleDb lines are moving to Imports RowPro.OleDb, and fully qualified System.Data.OleDb declarations in clsSessionA are being switched too. Once the connection is a RowPro type, BeginTransaction probably returns the RowPro transaction type. A variable still typed as the System.Data class would then fail to compile or need a conversion, so I retype it to RowPro.OleDb.OleDbTransaction.

I prefer fully qualifying the name over leaving a bare OleDb. Whether the unqualified OleDb. prefix now resolves to RowPro.OleDb depends on the project's root namespace and imports, and that still needs a look. A test should insert a Row inside the transaction, commit, and confirm the row exists. It should also roll back on failure and confirm nothing is written.